Scrolling the mouse wheel over the digit panels of a selected element changes the value in the RAM of whichever device is currently open, not the device that element belongs to. The scroll should adjust the value on the element's own reporting device, so edits land where the value actually lives.

In the wheel handler, each panel index picks a decimal weight of 10 to the power pind, and the handler adds or subtracts that weight from CurrentDevice.RAM[SingleSelectedItem.brief].A. The index brief is an element index, and an element records its owning device in PROJECT.Elements[brief].Device. CurrentDevice is only the board being viewed. When the selected element reports from another device, the wheel changes the wrong device's RAM slot, or a slot that means something else there. The fix is to look up the owning device through PROJECT.Devices with that Device index and apply the weight there. I keep the weight calculation and the sign test on e.Delta as they are.

This probably assumes the element's Device index is always valid for PROJECT.Devices. That still needs a check. Other places that write to RAM using brief probably have the same mix-up and should be looked at too. A test should select an element owned by a device other than CurrentDevice, scroll up and down, and confirm that only the owner's A value moves, by the panel weight.